In the mesh raycasting routine, the local array of renderers collected from the loaded avatar is named `meshRenderer`, a singular name that reads like one renderer even though it holds every renderer under the avatar and is indexed throughout. That makes the surface-ID tagging loop and the hit lookup harder to follow. Please give it a plural, accurate name so the code reads correctly, with no change in behaviour.

`RaycastMesh` gathers every `Renderer` under `loader.avatar`, or an empty array when no avatar is loaded. It writes each renderer's ID, index plus one, into a `MaterialPropertyBlock` as `_SurfaceID`, walks its `sharedMaterials`, and later reads the pixel's green channel back as a surface index. That index is bounds-checked against the array length and then used to return the matching renderer. The array is used in all these places under the name `meshRenderer`. The name sounds like a single `MeshRenderer` component, but the array holds generic `Renderer` objects and may include skinned ones. A reader can easily misread the indexing as something else.

I am renaming it to `renderers`. That is plural and uses the same type name as `GetComponentsInChildren<Renderer>()`, so it does not suggest a narrower component type. Something like `meshRenderers` would still imply that only `MeshRenderer` instances are present. The rename is purely local, so every use has to change together: the loop bound, the `GetPropertyBlock`/`SetPropertyBlock` calls, the `sharedMaterials` read, the `meshIndex > renderers.Length` check, and the final `renderers[meshIndex-1]` return. No other file refers to a local variable, so nothing else needs to change. The method signature and its out parameters are unchanged.

Behaviour is identical, so no new test is strictly needed. An existing or quick check should still cover three cases. With no avatar, the method should return null with `hitVertex` at -1. A hit should return the renderer whose ID matches the pixel. An out-of-range ID should be rejected by the bounds check.